The select-by-parent read for materials/labor costing blocks passes a read-uncommitted lock-hint value where the command timeout is expected. The read should use the standard default timeout like other data-access calls, and its comment should describe its actual locking.

Right now the select-by-parent query builds its command with (byte)LockHints.ReadUncommitted as the fourth argument to DACHelper.CreateCommand. Every other call site passes a timeout there, such as DEFAULT_COMMAND_TIMEOUT, CommandTimeout, CommandTimeoutType.Default or CommandTimeOut.Default. So that slot is probably the timeout. If so, this read never gets a read-uncommitted hint. It just gets a timeout equal to whatever number the enum member holds. The comment above it promises dirty-read behaviour that likely never happens.

I'll pass CommandTimeout.Default, the single name the other data-access classes are moving to. I'll also rewrite the comment so it says the read uses the configured timeout and the server's default locking. I won't try to add a real NOLOCK hint. Nothing suggests CreateCommand can apply one, and dirty reads shouldn't be added silently. A test should check that the command's timeout equals the default, and that the read still returns the child rows for a given block id.